In the customer sheet, points typed with a dot as the decimal separator (for example "200.5") are not read the way the credit field reads them. The sheet should accept a dot in Points just as it does in Credit, so the two fields behave alike.

Right now the save path parses etPoints.Text with decimal.Parse in the current culture, as it is. Credit first turns every "." into "," and then parses, and its comment even notes that Points gets no such replacement. Under a comma-decimal culture, a dot typed in Points probably gets read as a group separator or rejected, not as a decimal point. Any parse failure, including empty text, focuses the field and stops the save. The simplest consistent fix is to give Points the same Replace(".", ",") that Credit already uses. I won't add a separate culture-aware parsing path for just one field.

Both comments need updating. The Points comment should mention the dot replacement, and the Credit comment should drop the remark that Points lacks it. Empty or non-numeric text still goes to the catch. A test should type "200.5" into etPoints, save, and check the stored points.